The administrator logon dialog shows its wrong-password state from the very first time it appears, before the user has typed anything. That misleads users into thinking they already failed. It should appear only after a logon attempt with the entered credentials fails.

Right now CreateCredentialsDialog builds the UserCredentialsDialog with Generic, ValidateUsername, Persist and IncorrectPassword all set from the start. The dialog is reused across the retry loop, so every showing, including the first, renders the incorrect-password warning. The cause is simply that the flag is part of the initial set instead of being a result of a failed try.

I'll drop IncorrectPassword from the initial flags and OR it into dialog.Flags in the OK branch, at the point where the logon attempt did not succeed and the code breaks to loop again. A successful try sets LogonAsAnotherUser and returns before that point, so it is unaffected. Cancel also stays as it is. Because the flag is only ever added and never cleared, every later retry keeps the warning, which is what I want. Testing needs a manual run: the first showing must be clean, and the warning must appear after one wrong password.